The line-based console host stops the whole session when a command has a malformed number, for example "wait soon" or "stick 0.5 up". The exception escapes the read loop and the program exits, so every later scripted line is lost. A bad argument should be handled like an unknown command: print the usual "unknown command, or nothing by that name" message and keep reading input. Valid commands such as wait, stick, fire, hold, drag, tap and escape should behave as they do now.

The program loop reads each line and echoes it with "> ". It then calls Host.command and prints either Host.screen() or the unknown-command message. Host.command splits the line on spaces and picks a branch by the first word. Several branches call float.Parse directly on user text: the wait duration, both stick axes, and both drag deltas. When that text is not a number, float.Parse throws a FormatException. Nothing catches it, so it leaves the while loop and ends the session.

I could switch every branch to TryParse. That would make the guard conditions much longer, and every future verb would have to remember to do the same. Instead I will catch FormatException once, around the Host.command call in the loop, and treat it as a false return. The existing message then covers it for free. I am catching only FormatException, not every exception, so that real faults inside the engine or a handler still surface rather than being hidden behind "unknown command".

While I am in command, I will stop looking things up more than once in the stick, fire and tap branches. The code currently calls GetInstance for "stick" once in the condition and twice in the body, GetInstance for "buttonFire" once in the condition and again in the body, and GameObject.Find twice for tap. I will fetch the stick, the fire button, the drag object and the named object into locals at the top. The named object is only looked up when the line has exactly two words, which keeps tap's existing two-word requirement. As a result, "tap" alone or "tap a b" leaves it null and falls through to the unknown case. The cost is that these lookups now run for every command, including escape. For an interactive host that is acceptable.

A test should cover three things. First, feed "wait x", "stick 1 y" and "drag a 2", and check that each prints the unknown-command message and that the next valid line still runs and prints the screen. Second, check that "tap" with a missing or nonexistent name reports unknown. Third, check that the valid stick, fire and tap commands still reach their targets.